The in-game HUD shows "WRONG CHECKPOINT" and the pause menu title "PAUSED" in English no matter which language the player picks. Both strings are fixed in the scene-building code, so translators cannot change them. These two labels should follow the game's localization like other translated UI text, so non-English players see them in their language.

Right now the scene builder creates a Text child called "Label" under logic.WrongCheckpoint and a child called "Title" under the PausePanel, then sets their .text to English literals. Nothing looks these strings up by key, so the language setting never reaches them. The nearby IngameMessageText also uses a "Label" child, but its text is probably set at runtime, so I leave it as it is.

I plan to name each Text child after its string-table key, "ig.wrongcheckpoint" and "ig.pause.title", and stop assigning literal text. I'm assuming the localization pass resolves a Text's content from its GameObject name. I still need to check that this holds for objects built through Ui<Text>, and that both keys exist in every language table. Otherwise the labels come up blank, which is worse than English. I also need to find any code that locates these objects by the old names "Label" or "Title". A test should build the HUD, switch language, and check that both texts are non-empty and match the translated strings.